In InstantiateDragon, the field named dragonGo does not hold the dragon's root object. It holds the skinned mesh child found under the dragon type's path, which misleads anyone reading SetDragonMaterial or the surrounding code. It should be renamed to say what it actually refers to, with no change in behaviour. Related vague names elsewhere in the project are being clarified in the same pass.

The private field dragonGo gets filled lazily in SetDragonMaterial. When it is null, it is set to the result of GameObject.Find on dragonType + "/PlayerDragonSkinnedMesh", and GetComponent<SkinnedMeshRenderer> is then called on it. So it is the mesh child, not the dragon's root GameObject. The name is easy to confuse with dragonInstantiated, which is the static field that probably holds the spawned dragon itself. I'll rename the field to dragonMeshGo because that matches what Find returns, and I'll leave the logic alone.

The summary comment on SetDragonMaterial names the field, so it has to change too. It notes that the field is used without a null check, which stays true. The field is private, so there are probably no outside references, but I still need to check the rest of the class for other uses of dragonGo. No behaviour changes, so a test only needs to confirm the project compiles and that the dragon's materials and eyes are still applied as before.